The generated readers for repeated message fields each name the local that holds the current field number differently: `__key`, `keyf`, `readToken3` or `__key1`, depending on the file. The logic is the same in every case. It keeps reading list entries while the next header has the same field number. The mixed names make these readers harder to compare and review side by side. I want them to use one clear, consistent name, with parsing behaviour exactly as it is today.

In this file, the repeated field-1 case of each list reader works the same way. It creates `list` if needed, stores `reader.FieldNumber` in a local called `__key`, and runs a do-while. Each pass reads one element and adds it to `list`, and the loop continues while `reader.TryReadFieldHeader(__key)` succeeds. A later field 1 that is not adjacent goes back through the outer loop into the same case. It appends to the same list and does not replace it. The readers for `FeatureTreasureHuntingStage`, `FuncTutorial`, `GachaBonusChoice` and the first list type all follow this pattern. Only the local's name is unclear.

I'll rename `__key` to `fieldNumber` in each of these cases and leave the loop body and the comments unchanged. In some sibling readers, the enclosing method probably already has a `fieldNumber` local. There the duplicate capture can simply go, and the loop can test the outer variable. In this file each case declares its own local, so I keep the declaration and only change its name. Before doing that I need to check that no enclosing scope in these methods already declares `fieldNumber`. C# rejects a local that reuses the name of a local in an enclosing scope, and all sections of a switch share one declaration space. Each rename here sits in a separate method, so there is probably only one such declaration per switch, but it still needs a check.

This is a pure rename, so the wire behaviour should not change. Tests should cover three things. A message with several adjacent field-1 entries should produce all of them in order. Field-1 entries separated by another field should still end up in one list. Unknown fields should still reach the `default` branch and be kept on the object.